When an ECU task such as sending all data to the ECU runs against an already-connected virtual ECU, it suspends the running comms but does not resume them when it finishes. Comms should come back to active after the task, as they do for the other constructor.

The ECUCommunicationsTask has two constructors. The one that takes a device and document builds a temporary VirtualECUDevice and sets RestartCommsOnExit to true. The comment there says it is the only constructor that does so. The other constructor takes an existing, connected, resolved virtual ECU and leaves RestartCommsOnExit at its default of false. The run logic that suspends comms probably reads that flag on exit. So a task built on an existing virtual ECU stops comms and never restarts them, and the app is left with comms down.

My fix is to set RestartCommsOnExit to true in the virtual-ECU constructor too, and to drop the comment that is now wrong. I leave Result unset there, since nothing here asks for that. A test should start comms on a serial port, run SendAllDataToECUTask on a connected virtual ECU, and assert that Result is Success and that Comms.Status is Active again afterwards. It should then stop comms.